After a successful Save on a freshly created business-component wrapper, a second Save on the same object tries to insert the record again instead of updating it. A successful Save should leave the object in the same state as a successful Load, so that later saves update the existing record.

Right now m_Loaded is set only by a Load that finishes with no errors, and it is never cleared. GetSaveMode probably reads it to choose between insert and update. So a caller who creates a new object, fills it and calls Save gets an insert. If they change a field and call Save again, m_Loaded is still false and a second insert is attempted. That second insert likely fails on the duplicate key or writes a duplicate row.

The fix is to set m_Loaded in Save when ExecuteBCProcedure returns an empty error collection. It has to happen before HandleError, because HandleError may throw on errors, and on success it must not skip the flag. A failed Save leaves the flag as it was. I also need to update the two doc comments to say "Load or Save". A test should check that Save, then Save again on a new object, produces an insert followed by an update, and that a failed first Save still inserts on the retry.